The wizard pages' save methods take a WizardData parameter named `_Data`, which hides the field of the same name. Reading them, it is hard to tell whether a line uses the argument or the page's own data, and the doc comments have to warn about it. Some locals also use the underscore-capital style that fields use. I want the parameters and locals renamed so each name clearly means one thing, with no change at all in what gets saved or loaded.

In this page, `SaveData(Filter filter, WizardData _Data)` selects "tabGeneral" and writes "queryId" and "reportFile" from the argument. `SaveScheduleData(WizardData _Data)` is empty. The load path further down reads the sort direction from the filter, or from the field `_Data.ScheduleSettings` when there is no filter. So in one class, `_Data` means the argument in some methods and the field in others. The doc comment even has to point out that the parameter hides the field. The locals `_ReportFile` and `_Direction` look like fields as well.

I'll rename the parameter to `wizData` in both save methods, on every page that implements them, and change each use inside to match. Renaming the field instead would touch far more code, and its property accessor too. I'll also drop the comment sentence about the parameter hiding the field, since it no longer does. The locals become `reportFile` and `direction`. The load code must keep reading the field `_Data`. That use was never the argument, so a blind search-and-replace there would be wrong. On the period page, `foundCIformat` becomes `culture`. On the schedule page, a duplicated `lblDateTime.Enabled` assignment can go, because it sets the same value twice. `reportFile` is always empty, so its branch can never run. That deserves a separate look and is not part of this rename.

A test should pin down that nothing changed. SaveData still writes "queryId" and "reportFile" from the WizardData that is passed in, not from the field. When the loaded sortDirection is exactly "descending", index 1 is selected. Any other value, including an empty one, selects 0. The OA-date strings keep being written with the en-US "." separator.